The calendar's predictions are incomplete at the start of a month. If a predicted period or fertile window starts a day or two before the grid's first cell and runs onto it, none of its days are shaded. The month view then jumps straight to the next cycle. For example, a period predicted for 30 January to 3 February leaves 1 to 3 February blank on the February grid. Every predicted day that falls inside the visible grid should be shaded, however early its prediction began. Users rely on these shadings to plan around the days that matter.

In Menses, both prediction loops decide where to begin by looking only at the first day of a predicted window. The periods loop keeps adding AveragePeriodCycle to TotalDaysToAdd until StartPeriodDays is on or after StartDate. The fertility loop keeps adding AverageBleedDuration plus AverageDryDuration while LastPeriod plus TotalDaysToAdd is before StartDate. StartDate is probably the grid's first cell. A window that opens before it but is still running on it is therefore stepped over, and the first shaded days come a whole cycle later.

The fix is to test the window's last day instead of its first. For periods, the loop should run until StartPeriodDays plus NumOfFertilePeriodDays minus one reaches StartDate. The variable name is unclear here, and I need to confirm it holds the predicted period length and not a fertile length. The fertile window covers two days in the existing expectations, so that loop should continue only while the day after the window's start is still before StartDate. I prefer this to stepping back one cycle after the loop, because that would need extra checks to avoid pulling in a window that ended before the grid. With >= a window whose last day is exactly the first cell is kept, and one that ends the day before is skipped. The code that fills cells after these loops now receives a start earlier than StartDate. I still have to check that it shades days by matching cell dates and does not index from StartDate.

For the test, I will rebuild Menses with two 5-day periods 28 days apart, using a small helper, and keep the existing assertions. Starting the periods on 7 November and 5 December should give a February grid that opens with 01/02 to 03/02 and a March grid with 01/03 to 03/03. Starting them on 27 October and 24 November should give a February fertility grid that opens with 01/02 and a March one that opens with 01/03. Later windows should follow a cycle apart.